The cursor-drawing code in handle's OnGUI is hard to read. It is cluttered with redundant parentheses and explicit float casts. I want the condition check and the rectangle expression simplified so they are easier to follow, with the custom cursor drawn exactly where and how it is drawn today.

When condition is false, OnGUI draws myCursor with GUI.DrawTexture. The rectangle's y is flipped (Screen.height minus Input.mousePosition.y), and its width and height are cursorSizeX and cursorSizeY. Each half-size term is wrapped as ((float)(cursorSizeX / 2)), and the negation is written !(this.condition). If the sizes are ints, the halving is integer division either way. Dropping the outer cast still gives the same integer result, which is then widened to float when it meets Input.mousePosition.x, so odd sizes truncate exactly as before. The int-to-float widening for the Rect width and height is implicit, so those casts can go too. Subtraction and addition still run left to right, so the values do not change.

I am keeping this to syntax only and not touching what the arithmetic computes, so the drawn cursor stays identical. The same expression lives in disc's OnGUI and should get the identical cleanup so the two stay in step. A check should confirm that the Rect passed to DrawTexture is unchanged for a few pointer positions, including odd cursor sizes.